Whatever a user types into the five question boxes (skills, problems they solve, favorite hobbies, what other people say they're good at, setbacks overcome) is lost when Idea Goldmine closes. Next time they have to start over. The answers should be kept between sessions and come back as they were when the app starts again.

Right now SaveSettings and RestoreSettings in Form1 are empty stubs, so nothing is ever kept. The new test's comment says Form1_FormClosing ends the process and that the answers get saved by the call it makes, and RestoreSettings is presumably called during load. That means filling in the two stubs should be enough, without touching the event wiring, though I still want to check where RestoreSettings is called. I'll use VB's built-in SaveSetting/GetSetting under the app name "Idea Goldmine" with section "Settings". Each box gets its own key, named after the control to keep things simple. This avoids needing a settings file or the My.Settings designer.

An empty answer is a real case. GetSetting returns its default when a key is missing, so I'll default to "" and a box with nothing stored simply comes up blank. The test should fill the five boxes, including one empty string and a unique value so a stale stored value can't pass. It should then invoke SaveSettings through reflection, because it is private, dispose the form, load a fresh Form1, and assert that all five texts come back in order.